The component preview that renders a TComponent from editable inputs breaks. It offers public properties that are not component parameters, so passing them to the rendered component fails. After an enum is picked in its dropdown, the stored value is the option's text rather than the enum. The editor should offer only real string and enum parameters and keep enum choices typed, so that previews render correctly.

In OnInitialized, _componentProperties is every public property that is either a writable string or any enum. The enum side skips the CanWrite check entirely, and neither side asks whether the property is a [Parameter]. Each entry in _componentParameters is later handed over as a parameter, probably through DynamicComponent. That goes wrong for a plain public property, or a getter-only enum, that is not a parameter. I am filtering on ParameterAttribute and keeping the string-or-enum type test. CanWrite then stops being a separate condition. ErrorMessageContainer.ErrorMessage has no attribute today, so it needs [Parameter] to stay editable.

The enum select writes through CreateBinder<object>. The option's text arrives as a string and goes into the dictionary as it is, so the target's enum parameter gets a string. Relying on a typed binder for an enum whose type is only known through reflection is awkward. Instead I am handling ChangeEventArgs directly and calling Enum.Parse with property.PropertyType. This matches EnumPropertyPicker, which already parses in OnSelectedValueChanged. Enum.Parse throws on a null or unknown value, so the options must keep using the enum names as their values. Probably worth checking that no empty option exists. I am keeping SetUpdatesAttributeName("value") as it is. A test should check that a non-parameter string property is left out, and that selecting an option stores a value of the enum type that the rendered component accepts.